The project no longer builds against the updated docking library and the renamed shared utilities library. The room editor must compile again, and closing a room must still detach every panel titled with that room's name from the main dock panel without errors.

When a room's panels need closing, the code walks `_mainDockPanel.Contents` backwards. For each `DockContent` whose `Text` equals `roomContent`, it removes the content straight from the `Contents` collection and then calls `Hide()`. With the newer docking library, editing that collection directly is probably no longer supported. Taking the content out before it is hidden could also leave the pane state inconsistent. I will hide the content first and then set its `DockPanel` to null, so the library detaches it through its own path. I keep the backward loop because detaching still shrinks `Contents` while I iterate. The `Refresh()` call afterwards stays as it is.

Outside the loop, the `LorbeDex_Common.Utils` import becomes `LabMUStudio_Common.Utils`. `Link` is probably ambiguous now, so I alias it to `Aurora.Diagramming.Elements.Link`. Other shape files need the same import and alias fixes, and the `DockPaneFactory` call now goes through `Theme.Extender`. A test should close a room with one or more panels open. It should check that only the panels whose title matches are gone from `Contents`, that other panels remain, and that nothing throws.